The clearing job screen has two problems. First, when it is opened from the menu as Job Opening, with the OPEN parameter, it still lists and shows the year's JOBC jobs rather than the opening jobs. That makes it unusable for entering or reviewing jobs carried over from before. Second, a printed clearing job whose delivery account differs from the customer shows the customer's area, city, state and country in the delivery address. The delivery name itself is right. The opening screen should show only the opening jobs, and the print should show the delivery account's own place.

FillViewTable reloads TblSaleChlnMst from SaleChlnMst for the current branch. Its filter requires Entry to be 'SCHL' and hardcodes Code to 'JOBC'. The form already knows the screen's Code, the menu parameter passed when it is opened. The test harness opens it with "OPEN" and expects the caption "Job Opening", so the form does distinguish the two modes somewhere. Because the list query ignores that Code, an opening screen is filled with ordinary jobs. The newest row then becomes nSearchId, so the opening screen also displays the latest JOBC job.

The fix is to build the Code condition from the form's Code value, using Code.v2c("C") the way the rest of the file appears to turn values into quoted SQL literals. That keeps one query for both modes. The alternative is a branch choosing 'JOBC' or 'OPEN' in the string, but that duplicates knowledge the form already holds and breaks if another code is ever added. I have to be careful with spacing. The old literal ended with a trailing space before "And". Now the Code expression sits between the pieces, so the next fragment has to start with " And". The doc comment on FillViewTable should also stop saying JOBC only.

Saving probably already writes the screen's Code into SaleChlnMst.Code. Otherwise no OPEN rows would exist to list, and the test inserts them directly anyway. I still need to check whether other queries in the file hardcode 'JOBC', such as navigation, search or duplicate job-number checks. Those would have the same mismatch, but I am only fixing the list here.

The print query has a separate bug. It joins AccMst as the customer and DAccMst on SaleChlnMst.DAccId as the delivery account. However, the DAreaMst, DCityMst, DStateMst and DCountryMst joins are keyed on AccMst's AreaId, CityId, StateId and CountryId. So the delivery name comes from the right account, but its place comes from the customer. This was invisible whenever the two accounts were the same. Pointing those four joins at DAccMst fixes it. When DAccId is null, the left joins simply yield nulls for the delivery place, which seems more honest than silently showing the customer's place.

For tests, one should create a delivery account whose area, city, state and country all differ from the customer's. The job should carry that account in DAccId. Printing with a template of DAccName, DAreaName, DCityName, DStateName and DCountryName should then give the delivery account's values. Another test should insert one OPEN job dated earlier and one JOBC job dated later, and open the screen with OPEN. It should check that the caption is Job Opening, that txtInvNo shows the opening job, and that TblSaleChlnMst's JobNo column holds only that opening job. The later JOBC row matters because under the old filter it would have been the last row and shown up. Both tests should clean up the rows they insert so other JOBC tests are unaffected.